When the Trapper dies to its own trap, the point penalty is charged once per reported death, so two deaths landing within half a second (such as a saw registering the same hit twice) cost two points. Deaths that close together should cost a single point, while a later separate death still costs one.

The Trapper loses a point on each death it records from its own trap, with no guard against deaths that arrive almost together. A saw, or a forced repeat kill, can report the Trapper dying twice in a row, and each report takes a point, so the player is punished twice for one event. I plan to keep the time of the last charged penalty for the player and skip a new charge that falls within half a second of it. A per-round flag would fail here: a true second death later in the same round must still cost a point. The window should use game time in the same way as the other timers, and it probably needs clearing at round start so an old time cannot block the first death of a new round.

The test sets up a Trapper scoring round, then a next round with two back-to-back self-kills by Saw (the second forced) and a state check. After 60 more frames comes a third forced death and a second check. The Trapper's points should read 1 after the close pair and 0 after the later death.